The conflict classes across the data model (ConflictItem, AllMovementsConflict and the TransytResults variants) set up their fields through a helper called ApplyDefaults whenever SetDefaults is True. That name no longer fits what the helper is meant to express at these sites, which is putting a freshly constructed field into its initial value. The call sites in this constructor should use the utility's field-initialisation name, consistent with the other conflict classes. Behaviour must stay the same: the same twelve fields are initialised, in the same order, only when SetDefaults is True.

Right now this constructor checks SetDefaults. When it is True, it passes twelve fields in turn to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults: _AttIndex, _Description, the controlling type, link and traffic stream fields, _PercentageOpposing, _SlopeCoefficient, _UpstreamSignalsVisible, _ConflictShift and _ConflictDuration. When it is False, the comment above the block says the fields stay as constructed, so values can be loaded straight from XML afterwards. The need here is not a fault in this file. The helper is being referred to as InitializeFieldValue everywhere, and this file has to follow so that every conflict class reads and builds against the same name.

I will switch each of the twelve calls to InitializeFieldValue and keep the argument, the Me-qualified field reference, exactly as it is. A wrapper or alias that forwards ApplyDefaults to the new name would keep old call sites compiling, but it would leave two names for one operation. The sibling conflict classes are moving to the new name at every call site, so a straight rename is the consistent choice. I am assuming InitializeFieldValue accepts the same node types ApplyDefaults did. That assumption still needs a look in UtilDataModel, along with whether any overloads differ between the two names.

The edge cases are about keeping the contract intact. The SetDefaults guard stays. The list of fields and their order stay the same, because reordering could matter if initialising one node touches its parent. No field is added, and anything ApplyDefaults never touched here still gets nothing. Some sibling classes carry comments that name the helper, for example the note that AnalysisSetDataGroup is never passed to it, and those comments need the new name too. I should search the whole project for any remaining ApplyDefaults reference, including generators or templates that emit this pattern, so that nothing still calls the old name.

A test should build the object with SetDefaults True and check that each of the twelve fields holds its default value. It should also build one with SetDefaults False and confirm the fields stay in their constructed state, so that XML loading still starts from untouched fields.